The market view code that styles its five grids (gainers, losers, volume, value and trades) casts every font to Font before assigning it to a header's row and column-caption fonts. These casts add noise to code that is already repeated five times. They also hide what type the settings really return: if a settings property ever changes type, the cast would turn a clear compile-time complaint into a failure at run time. I want these assignments to read plainly and let the compiler check them. How the grids look and behave must stay exactly the same.

Each of the five grids gets its fonts set the same way. When the shared application settings apply, the code loops over the grid's Headers. It sets header.Appearance.RowFont from CacheManager.CacheManager.ApplicationSettings.ApplicationFont and ColumnCaptionFont from ApplicationSettings.GridHeaderFont. Otherwise it takes the fonts from gridSettings.GridFont and gridSettings.GridHeaderFont. Every one of these four sources goes through an explicit (Font) cast, and the application-settings ones also have an extra pair of parentheses. After the loop, most of the grids call Headers[0].AdjustColumns(true, true). I am not touching any of this logic.

The casts look redundant. ApplicationFont, GridHeaderFont and the gridSettings font properties are probably already typed as Font. If so, the casts do nothing at run time. They only make the twenty assignments harder to read. Worse, they would hide a type change: if someone later retyped one of those properties as object, the cast would still compile and would only fail at run time. A plain assignment lets the compiler catch that mismatch.

So the fix is to drop the casts and the extra parentheses and leave everything else alone. Before I do, I need to check the declared types of the four settings properties and of RowFont and ColumnCaptionFont on the header appearance. If any source is typed as object or as some wrapper with a conversion operator, removing the cast will either fail to compile or silently change which conversion runs. A failed build is the result I want from that check, not something to work around. If one of them turns out not to be Font, I will keep that cast in place and note why, rather than force the cleanup.

I am also considering a larger refactor. The five nearly identical blocks are an obvious candidate for a single helper that takes a grid and applies the fonts. I am deliberately not doing that here. It would make the change harder to review, and this cleanup should be easy to check at a glance. The gainer block also has a blank line after its if/else where the other four go straight to the next statement, and I am leaving that as it is. A helper can come later, once the assignments are plain.

Nothing else in this file has to change. The conditions that choose between application settings and grid settings stay the same, as do the Headers loops and the AdjustColumns calls. A null font keeps whatever behavior it has today, since a cast never rejects null. One thing I should confirm is whether the same cast pattern appears in other views. If it does, those could get the same cleanup separately, but that is outside this change.

There is little new behavior for a test to pin down, because this is a type-level cleanup and the build itself is the main check. If tests exist for this view, the useful assertions are these. After styling, each header in all five grids should have RowFont equal to the configured row font and ColumnCaptionFont equal to the configured header font. That should hold both when the application-wide settings are used and when grid-specific settings are supplied. The test should use the same Font instances so that reference equality confirms nothing is copied or converted along the way.